In the routine that appends the incoming reading to the average array, the local variables holding the sunrise and sunset values are named value54 and value55. These names do not match the Value71 and Value72 fields they are read from, and they say nothing about what the values mean. The variables should have names that say sunrise and sunset, so readers and maintainers no longer have to rely on the Japanese comments. Behaviour must stay exactly the same.

Right now the code reads recvToParam.Value71 into a float named value54 and Value72 into one named value55. Each gets a trailing comment, エリア１ and エリア２. The comment block above explains that these two values fill the sunrise and sunset slots of the appended AverageEx. In both branches, the _isSelectRecordTime one using RecordTime and the other using ClientTime, they are passed as the 日出 and 日没 arguments. The numbers 54 and 55 are unclear: they match neither the source field indices nor their role. A reader has to follow the constructor comments to learn what the variables are. I'll rename them valueSunRise and valueSunSet, after the role they play in AverageEx rather than after the source field. Naming them after Value71/Value72 would still hide their meaning.

This is a pure rename, local to this method. Both branches have to be updated together, or the build breaks. The source fields, the argument order and the other constructor arguments stay the same, including the zero TimeSpan and the zero day/night flags. I'm keeping the area comments as they are. The same cleanup is going on in other files: misnamed decryptor, folder and field-list locals. No new test is needed. The existing average calculations should give identical results, and a compile is enough to confirm that no reference was missed.